Launching an external program from the presenter freezes the application until that program closes. The UI thread sits blocked the whole time, and the DbContext stays open with it. Separately, when an action or document action fails, the busy flag ElaborazioneInCorso stays true. The UI then looks stuck in processing, and the error is not logged. I want launched programs to run independently while the UI stays responsive, with their process handles still cleaned up. I also want failed actions to be logged and always to clear the busy state, so users aren't left with a frozen or permanently "busy" screen.

In two places the presenter starts an external process with Process.Start and then calls process.WaitForExit(). The first launches a program from the installation path in settings, and the second is a similar launch further down. WaitForExit blocks the calling thread, which here is the UI thread, until the launched program exits. The comment on the first site already admits that the DbContext stays open for that whole time. Nothing after the call appears to need the exit code or any other result, so the wait buys nothing and costs responsiveness.

Dropping the wait alone would leak the Process object's handle. Wrapping it in a using block would dispose it immediately, which is harmless but loses nothing useful either. I prefer to subscribe to Exited with a handler that disposes the process, and then set EnableRaisingEvents to true. That way the handle is released once the child exits and the UI never blocks. I subscribe before enabling events so an exit can't slip through unobserved. One edge case still needs a check: Process.Start can return null, for example when it reuses an existing process for a shell-executed document. That depends on how processStartInfo is configured, so it's worth a look. The Exited handler runs on a thread-pool thread, but it only calls Dispose, so there is no cross-thread UI access.

ViewModel_ExecuteAction and ViewModel_ExecuteDocumentAction are async void handlers. They set ElaborazioneInCorso to true, resolve a service by action name through ServiceFactory.CreateService, and run it either synchronously or with ExecuteAsync. They reset the flag only after normal completion. If the service throws, or if resolving it fails because the ActionName doesn't match a registered service, the flag stays true. The exception also escapes an async void method, which tends to crash the process or surface as an unhandled error. I'll wrap the using block in try/catch/finally, log the failure through _logger.Error with the action name, and clear ElaborazioneInCorso in finally. That way every path resets it. Catching broadly is deliberate: these are top-level event handlers, and nothing above them can meaningfully handle the exception. The comment describing the old behaviour gets updated to match. The loading service obtained from _waitingServiceFactory earlier in the method deserves a check too, to see whether it also needs closing on failure.

A test should pin down three things. With a service that throws, both synchronously and from ExecuteAsync, ElaborazioneInCorso must end false and the logger must receive an error that includes the action name. With an unregistered action name, the flag must also end false. For the launches, the presenter must return without waiting for the child process to exit.